Our mediators and systems subscribe to battle and IAP events by typing the event names as raw strings, such as "state-change" and "status-chang". A typo in one of these names gives no error; the handler just never fires. Subscriptions should use names the compiler checks, so misspellings cannot break them.

ReviveMediator registers OnStateChange on battleData under "state-change" and OnIAPStatusChang on the IAP data under "status-chang". It unregisters both in DoStop with the same literals. "status-chang" looks like a truncated word. It works only because the dispatcher probably fires the same misspelled string, and nothing keeps that pairing in sync. I want named constants on the data classes, BattleData.STATE_CHANGE and IapData.STATUS_CHANGE, and I will reference them in both regist and unregist.

Each constant has to keep exactly the string value the dispatch side uses today, misspelling included. Otherwise every listener goes silent. I would rename the value only if I also update every dispatch site in the same change. The same literals also appear in BossReviveMediator, BattleResultMediator ("game-over", "start-result-action") and ReviveSystem ("show-revive", "show-boss-revive"), so those files move over together. The places that fire these events still need a look so they use the same constants. A test should check that a state change and an IAP status change still reach these handlers.